The Blueberry AI's "Ranged potato" decision hardcodes the potato's 8-unit launch flight instead of reading the Potato unit's own value. If the potato's launch distance is tuned, the AI misjudges when a ranged potato can reach its target. The AI should follow the real value.

Right now the "Ranged potato" strategy fires only when b.distance is below unit.AIRangedPotatoMoveDist() plus a literal 8f, and the comment explains that 8 as how far a hit potato flies. That number copies Potato.launchDistance, which is currently private and set to 8, so the two agree today. They drift apart the moment someone rebalances the potato. Other AI files have the same kind of copied constant: Peach's Skewer range duplicates secondaryComboLength, and Pear's sweep duplicates sweepRadius. I'm fixing all three the same way.

Keeping a separate AI-only constant would just repeat the duplication. Instead I make launchDistance public on Potato and reference it directly, and I reword the comment so it no longer claims a fixed 8. Since the value is 8 either way, behaviour stays exactly the same. A test should confirm that the ranged-potato check reads Potato.launchDistance, and that changing that value moves the threshold with it.